The integration result enum has overlapping names for the same outcome: success is spelled one way, and failure is spelled as Failed, Failure or Error depending on the module. Callers comparing results can't rely on one name. I want one success value and one failure value used everywhere, including the C5 client integration.

The C5 integration currently reports BureauIntegrationResultEnum.Success in three places. CreateOrUpdateClient starts its result as Success before the try block. DeleteClient always returns Success without touching the exchange file. The method that only stores adminSignature on bureauToC5Facade also returns Success. Elsewhere, TimeView code mixes Failed, Failure and Error for the failing case. Keeping aliases would leave that ambiguity in place, and checks such as the data facade's `Result != Success` would stay fragile. So I switch all references to the consolidated Ok and Error values rather than adding mappings between them.

This touches the TimeView converters, the work type and health-check facades, the data facade's error-message check and the interface doc comments. One ServiceResultConverter becomes an extension method, probably because callers already use `.ToBureauIntegrationResult()`. The catch path in CreateOrUpdateClient still needs a look to confirm it uses Error. Tests should confirm that the C5 methods return Ok, that ServiceResultConverter maps Success and unlisted values to Ok and the other values to Error, and that the other converter maps only Success to Ok and everything else to Error.